Some scheme-specific setup rules have no test coverage. "One And The Same Person, Jack" should swap the mastermind for both David Lo Pan and Sorcerous Lo Pan. "Corrupt True Heroes" should add a hero at three players. An Encounters game with only Alien Covenant enabled should draw all three objectives from that set. These rules are easy to break quietly, so each needs a test that pins it.

The existing ServiceTests file only covers service round-trips, such as the transmogrified hero name coming back as "Random". Nothing checks the special setup rules that certain schemes apply. I want a separate SchemeRuleTests class with a small helper. The helper builds settings through CatalogueTests.FormSettings, forces the scheme by setting TransmogrifiedScheme to a Named TransmogrifierItem, and runs LegendaryGame().SetUp. Forcing the scheme by name is simpler than seeding a randomizer and hoping the scheme comes up, and it keeps each test about one rule.

The Lo Pan rule gives two masterminds whose order could vary. I will sort MasterMind and SecondMasterMind by name before comparing, and run the setup ten times to catch any random draw that sometimes picks the wrong pair. For Corrupt True Heroes at three players I expect six heroes in heroDeck.Heroes. That assumes a base count of five at three players, which I should confirm against the setup table. For Encounters I reuse ServiceTests.EncountersSettings with only Alien Covenant on and assert that Objective1–3 all come from that expansion. This guards against objectives falling back to other sets when the pool is narrow.